When saving a student, a failure in the step before the transaction shows an error but the save goes on anyway. A rolled-back save can leave the form's user-number state out of step with the database. Saving parent details fails silently. Errors should stop the save, leave the form consistent, and be reported.

Today the catch block before `BeginTransaction` shows `ex.Message` and then falls through. The save goes on to open a transaction and write the account, customer, student and photo rows, even though the earlier step failed. I return right after the message so a failed earlier step ends the attempt.

Inside the transaction, the rollback undoes the database writes, including the entry-number update, so a failed save does not use up a number. But `txtUsrNo.Tag` is probably changed during the attempt, and it stays changed after the rollback. A retry would then start from a value the database never kept. I save the tag in `prevTag` just before the try, and put it back right after `trans.Rollback()`. Restoring the saved value is simpler than recomputing it, and it matches exactly what the rollback undoes. The parent-details catch is empty, so a failed `ExecuteNonQuery` shows nothing. I now show the message with the same "[Parent Details!]" caption and a Stop icon.

Tests should check three things. A failure before the transaction must write no rows. A rolled-back save must leave `txtUsrNo.Tag` unchanged. A failed parent update must show an error.